Setup's Cancel button ends the whole program, so no test running in the test runner's own process can press it without the runner going down too. I want Cancel on the licence page covered by a test: Setup stops there and installs nothing.

Pressing Cancel in frmSetup ends the process, probably through End or an exit call. Clicking it from an xunit test would kill the test runner. The Uninstall tests get around the same problem by running their test assembly as a separate program under mono with a verb and a path, then checking its exit code. I'll give the Setup tests the same entry point. For "cancel SRC" it points ExePath at Setup.exe in the package folder, calls Module1.StartSetup, shows the frmSetup instance, and uses Pkg.Click to press Next and then Cancel. If Cancel returns instead of ending the program, Main returns 3, and the test can tell that apart from a real exit.

VB's Main(args) leaves out the program name, so the verb is args(0) and the folder is args(1). I still need to check whether StartSetup reads Environment.GetCommandLineArgs, where "cancel" would sit at index 1. The project also needs this Main set as its startup object and must build as an exe. The test should run the child on a Pkg folder and assert that the exit code is Cancel's, not 3. It should also check that nothing was installed and that the child finishes within a timeout.